The alarm value converter shows pressure, temperature and vibration readings that ignore the culture handed to the converter. Users whose display culture differs from the thread culture get the wrong decimal and group separators, such as a dot where a comma is expected. Numbers in alarm displays should follow the culture passed to the converter, so they read correctly and match the rest of the localized UI.

Right now the converter builds each number with string.Format(_formatService.XFormat, value) for the pressure, temperature and vibration cases. That overload formats with the current thread culture. The converter already receives a culture argument, which is presumably meant for exactly this and is being ignored. So when the binding's culture and the thread culture differ, the numeric part comes out with the wrong separators. The fix is to use the string.Format overload that takes an IFormatProvider and pass culture to it in all three cases. I prefer this to setting the thread culture, which would have side effects elsewhere, and to hardcoding InvariantCulture, which would defeat localization. The outer "{0} {1}" join only concatenates an already-formatted string and a unit label, so it does not need the culture. Note that culture could be null. string.Format treats a null provider as the current culture, so that case keeps today's behaviour.

A test should format a known double with a culture that uses comma decimals, for example de-DE, while the thread culture stays en-US, and assert the comma appears in each alarm type's output. Other converters probably have the same issue and need a look.